The form-input render objects do not build cleanly. The radio button render object's constructors pass a bare null to sibling constructors, and the compiler cannot tell which overload is meant. The radio button also shares an internal control type name with the check box, so it binds to the wrong control and to member names that do not fit a radio button. We need radio buttons to compile and to be created as real radio-button controls. Read-only state, checked state, check alignment and group index must carry over, and auto-sizing must measure a radio button. Text, check box and combo box inputs must keep working.

Right now RenderInputRadioButton chains its constructors with this(null), this(null, text) and similar calls. Each of these has a sibling overload whose first parameter is a string, next to the one that takes a C1PrintDocument. With an untyped null the call is ambiguous, or at best it resolves to something other than the document overload. The intent is clearly "no owning document", so I will cast to (C1PrintDocument)null in all five chains. RenderInputText and RenderInputComboBox have the same pattern and need the same cast, so behaviour stays consistent.

The deeper problem is the control type. GetControlType and InitControl refer to CheckBoxControl. Two internal classes carry that name: one derives from CheckBox, and the other derives from RadioButton and keeps a selectedIndex field. That clash is why the radio render object cannot reliably get the radio control. I will rename the RadioButton-derived class to RadioButtonControl, including its constructor. I considered just qualifying the name at the call site, but that keeps two types with the same name and the confusion stays. The rename makes the radio render object's intent plain in GetControlType, InitControl and the auto-size path.

With the rename, the member names in InitControl must match what the radio control exposes. ReadOnly maps to AutoCheckSuppressed. The group index goes into SelectedIndex, which probably backs the selectedIndex field the control already uses for grouping; that mapping is worth confirming. Checked and CheckAlign stay as they are. Auto-size calls RadioButtonControl.MeasureRadioSize with the same text, font, TextAlign and _checkAlign arguments it passed before. That way a change to CheckAlign still changes the measured size. Other code that uses the checkbox control's old names, such as ReadOnly and GetAutoSize, probably needs updating too, along with the radio control's cursor-hover helper call.

A test should check four things. First, each parameterless and string-only constructor ends with a null document and the given name, text and group index, not with text swallowed into the wrong parameter. Second, GetControlType returns a RadioButton-derived type. Third, after InitControl a read-only radio button suppresses auto-check and reports the configured checked state, alignment and group index. Fourth, changing CheckAlign changes the auto size.